Pop3Service writes its stream and string-builder types as partly qualified names (IO.Stream, Text.StringBuilder). With the new mail-storage code leaning on MimeKit, those short forms can probably resolve to MimeKit's own IO or Text namespaces and stop the service compiling. The service should build no matter which namespaces the project or file imports, with no change to what it does.

Today Collect, Pulled and StripHtml name their types as IO.Stream and Text.StringBuilder. These forms rely on VB resolving the first segment against System. The new Mailbox and MailStore code imports MimeKit, which probably has its own IO and Text namespaces. If MimeKit is imported into this file or project-wide, "IO" or "Text" could bind there and the lookup would fail or become ambiguous. I still need to check which imports Pop3Service actually ends up with.

I could add Imports System.IO and Imports System.Text and write the bare names. But that still leaves room for a clash with whatever else gets imported later. Fully qualifying the four spots as System.IO.Stream and System.Text.StringBuilder is the smallest edit and cannot be misread by the compiler. Behaviour stays the same. Collect still returns -1 for a blank uid or a missing stream and 0 for an empty message. Pulled still copies through its buffer until Read returns 0. StripHtml still turns "<p>A &amp; B</p>" into "A & B". I should search the rest of the project for other IO. or Text. shorthands. A test should mainly confirm the build succeeds with MimeKit imported and that those three results hold.